In the purchase tax calculation, the local variables that hold the computed CGST, SGST and IGST amounts are named ICGST, ISGST and IIGST. Beside the rate variables dCGST, dSGST and dIGST, these names read like integers or like rates, not like rupee amounts. That makes the block easy to misread when checking the inclusive and exclusive tax formulas. Please give these amounts clear names that say they are double-valued tax amounts, in both the tax-exclusive and tax-inclusive branches. Behaviour, rounding and the values written to the text boxes must stay exactly as they are.

Right now the method declares three doubles, ICGST, ISGST and IIGST, which hold the computed tax amounts. Rates come from the AccMstTax row into dCGST, dSGST and dIGST. When clsCommon.giPurchaseTax is 0, each amount is dTAmt times the rate over 100, rounded to 2 places. In that case txtTotalAmt gets the taxable amount plus all three taxes. Otherwise the tax is taken out of an inclusive amount: the rate is divided by the summed rates plus 100 (or dIGST + 100 on the IGST path). txtTaxableAmt is then overwritten with the net figure, and txtTotalAmt keeps dTAmt. clsAccountHeads.IGSTTag decides whether only IGST is charged or CGST and SGST are split.

The trouble is the names alone. A leading "I" suggests an integer or an interface, but these are doubles. They also sit right next to dCGST and friends, which are the percentages. When reading a line like "dTAmt * dCGST / (dCGST + dSGST + 100)", it takes effort to tell which identifier is a rate and which is the result. That is how a future edit could multiply by an amount where a rate was meant.

I'll rename them to dCGSTAmt, dSGSTAmt and dIGSTAmt. The "d" prefix matches the existing double naming in this method, and the "Amt" suffix separates them from the rates. It also echoes the text boxes they feed: txtCGST, txtSGST, txtIGST and txtTotalAmt. I'm not pulling the calculation into a helper or merging the two branches. The inclusive and exclusive formulas differ enough that folding them together would change the shape of the code, and the goal here is readability with zero behavioural change.

Every use has to change together. That means the declaration, both assignment sites in each branch (IGST-only and split), the three text box writes in each branch, the total in the exclusive branch and the net taxable amount in the inclusive branch. These are locals, so nothing outside the method should reference them. A quick search for ICGST, ISGST and IIGST in the rest of the project is still worth doing, in case similarly named fields elsewhere were meant to match. The rounding calls, the order of subtraction, and the fact that txtTotalAmt is set to dTAmt in the inclusive branch all stay untouched.

No new tests are strictly needed for a rename. A regression check should still confirm the figures are unchanged. In the exclusive mode, the worked example in the comment (1000 at CGST 9 and SGST 9) should still give 90 and 90 with a total of 1180. In inclusive mode, 1180 at the same rates should split back into a taxable amount and two equal taxes. The IGST-only path should still leave CGST and SGST at 0. A missing tax row should leave all three amounts at 0.